The game-over timing code in Gameplay is hard to follow because of its names. A method called Shrink doesn't shrink anything: all it does is start the timer that delays the game-over buttons. The flag it sets, timedButtons1, reads like a numbered copy of the float timedButtons and not like a flag. Rename both so they say what they do. Behaviour must not change at all.

At present RoundEnd calls Shrink, and the only thing Shrink does is set the bool timedButtons1 to true. In Update, while that flag is set, the float timedButtons builds up Time.deltaTime. The comment there says the buttons wait at least half a second, so the final collision frame is seen before the menu appears. The flag goes back to false in several places: each branch that shows the buttons, including the one involving the ad delay, and the back-to-main-menu path that also sets collided. The trouble is only in the names. "Shrink" points to some visual effect that doesn't exist, and "timedButtons1" sits right beside "timedButtons" even though one is a flag and the other is a timer. I'm naming the method TimeButtons and the flag timingButtons, so the flag reads as "the button timer is running." I'm leaving the float timedButtons as it is, to keep the change small.

Both are private, so every reference should be in this class: the field, the method, the call in RoundEnd, and the resets in Update and in the main-menu handler. I still need to search the project for any string-based call to "Shrink", such as Invoke, SendMessage or an animation event. A rename like that wouldn't cause a compile error, but the call would quietly stop working. Nothing else should change. A quick test is to end a round and check that the game-over buttons still appear after the delay, and that returning to the menu still clears the timer.